The talk text box has three problems. It fails when a page is drawn before any character has been revealed. After the last page finishes, it forgets which page it was on, so a later redraw can jump back to the first page. It also only works when its child objects are named exactly "Text" and "Next". The box should handle position zero, keep showing its last page, and accept other child names, as the simple text box should.

When the reveal position `pos` is 0, the update still calls `si.SubstringByTextElements(pos - 1, 1)` to get the last shown element. That asks for index -1, which is out of range. The prefix call with a length of 0 is pointless too. At `pos == 0` I want both `str` and `last_strelem` to be `string.Empty`, and the rest of the logic should run on empty strings. That includes the step that pads missing newlines before the overflow check, which probably copes with empty input, but I should confirm it.

The code also resets `talkindex = 0` in two places. One is where `gonext` is hidden on the final page. The other is the skip-to-end path right after `maintext.text = contents[talkindex]`. After either reset, any later redraw or call that reads `contents[talkindex]` probably shows page one again instead of the page on screen. The comment about the index no longer being needed seems to be about reveal state, not the page. So I will leave `talkindex` alone and let whatever starts a new talk reset it.

In init, `FindChild("Text")` and `FindChild("Next")` are hard-coded. I will look the children up through `textgoname` and `nextgoname`, and through `textgoname` in `CUISimpleText`. Those fields need to exist with "Text" and "Next" as defaults so current prefabs keep working.

Tests should check three things: drawing at position zero does not throw, the final page stays on screen after finishing or skipping, and a box whose children have other names initializes correctly.